The viewer script, and its sibling step_clicked, are hard to read. They carry needless `virtual` modifiers, explicit `this.` and `base.` qualifiers, and throwaway boolean locals wrapping simple conditions. I want them written as ordinary idiomatic Unity C#, with behaviour left exactly as it is.

In viewer, Update computes `turnedOn` by comparing `viewerisOn == true` and `turnedOff` as its negation, then branches on each. When on, it parents the transform to `object_container` and copies that object's position and rotation. When off, it unparents and snaps to `origin`. Start and Main are empty `virtual` methods. I'll test `viewerisOn` directly, drop `this.` and `base.`, and remove `virtual`. Unity finds Update and Start by name, so nothing needs them to be virtual. I'd still check that no subclass overrides these before removing `virtual`, because an `override` would then fail to compile. I'm keeping the two separate `if` blocks rather than folding them into if/else. They are exclusive anyway, and keeping them avoids any question of changed behaviour.

step_clicked gets the same cleanup. `base.name` becomes `name`. The `finished = !(fraction < 1f)` check becomes `fraction >= 1f`, which is equivalent only if a NaN fraction is never produced, as it isn't when `timeTakenDuringLerp` is nonzero. To test this, toggle `viewerisOn` in play mode and confirm the transform follows `object_container` and returns to `origin`. Then click a step and confirm the lerp still stops at the end.